When I add an interval, the form sometimes refuses to save it with the error "Выберите дату корректно", even though the start and end times are already parsed and valid. The interval should save without this redundant check, which is confusing and now gets in the way.

Right now, after the earlier validation returns on bad input, the handler checks again whether TextBox_sHH/TextBox_sMM and TextBox_eHH/TextBox_eMM are non-empty after trimming. Only then does it assign the already computed start and end to tableItem.StartTime and EndTime. Otherwise it raises a DialogOkCancel with "Выберите дату корректно" and returns. By that point start and end already exist, so this second gate only duplicates or contradicts the earlier logic. It probably fires when the time is entered in a way that leaves those specific text boxes empty.

I'll assign start and end directly and drop both branches. I'm not adding a fresh validation, since the earlier checks already return on bad input. I still need to look at how start and end are built from the boxes, to be sure an empty box can't slip through as a wrong default. A test should pin down that an interval with valid start and end saves with matching StartTime/EndTime. It should also check that invalid input is still rejected before this point.